In SuccessControl, the four exSprite fields for the background layers carry a doubled prefix (m_m_BackGroundSprite0 through 3). This breaks from the single m_ prefix used by every other member in the class, including the matching m_BackGround0–3 GameObjects. It makes the code harder to read and search, and invites typos when new code refers to these sprites. I'd like them named consistently with the rest of the class. Runtime behavior must not change.

Right now SuccessControl declares four private exSprite fields named m_m_BackGroundSprite0 to m_m_BackGroundSprite3. In Awake it fills them with GetComponent<exSprite>() from the m_BackGround0–3 children it looks up by name, then calls Clear(). SetBackGroundAlpha1 and SetBackGroundAngle1 use m_m_BackGroundSprite1 to set the sprite color and the z rotation. The doubled prefix looks like a slip. The GameObject fields next to them use a single m_, so the names are just inconsistent. Nothing is wrong functionally.

I'll rename all four to m_BackGroundSprite0–3, matching the m_BackGround0–3 pattern. A plain rename is the right size of change. Folding the sprites and GameObjects into arrays would be tidier, but it would touch every use and go beyond the goal, so I'm leaving that alone. The fields are private, so nothing outside the class can refer to them. That keeps the rename to this one class and leaves no other files to update. It also has no effect on serialized data, because private fields without a serialization attribute are not serialized. I still need to check every reference in the rest of the class. That includes Clear() and whatever the BackGroundPlay methods do with sprites 0, 2 and 3, since any reference I miss becomes a compile error.

Behavior should stay exactly the same. Each field is still assigned from the same child in Awake, and the alpha and angle setters still act on layer 1's sprite. A compile plus a quick manual run of the success sequence is enough to confirm that. If there are tests, they should check that layer 1's color alpha and z rotation follow the values passed to the setters, as they do now.